Filtering rental searches by "new" listings returns the opposite set: asking for new properties brings back those whose `nuevo` flag is 0. The rental results also never report whether each listing is new. Searches should match the flag, and each result should carry it.

The rental search manager builds its WHERE clause by hand. When the "new only" criterion is set, it appends `renta.nuevo=0`, so the filter is inverted. The venta and permuta managers have the same inversion, so I'll fix all three together and keep them consistent. When the manager maps each row into `rentaDTO`, it walks `drRow.ItemArray` with a pre-incremented `iTmp` and stops at `dias_reserva`, never filling `nuevo`.

The fix is to compare against 1 and to read the flag as a long, mapping zero to false. I read it at `iTmp + 3` rather than pre-incrementing further. That means the column probably sits three positions past `dias_reserva` in the SELECT list, and I need to check this against the query, because a wrong offset can read a different column and a non-long type fails at the cast. A test should pin that the "new" filter returns only rows with `nuevo=1`, and that `rentaDTO.nuevo` matches the stored value for both 0 and 1.